The second tab of the settings window, and the matching section-eight button on the main window, open the diagnostics panel. They should open the licence key window instead, so users see their device's licence details and product information where they expect them.

When SecondTab becomes the tab control's selected item, OnTabSelectionChanged builds a fresh DiagnosticsPanel for mainWindow, stores it in mainWindow.diagnosticsTab, and moves its Content into the tab. The main window's button handler does the same for sectionEightButtonE, but opens it with ShowDialog. I will have both places build a LicenseKeyWindow and change the field's type to match. I am keeping the name diagnosticsTab rather than renaming it, because renaming would touch every reference for no change in behaviour. The doc comment should say "licence" instead of "diagnostics". The check uses SelectedItem rather than the event source, so routed SelectionChanged events from lists inside the tabs still rebuild the window whenever SecondTab is selected.

The licence window builds websiteLink.NavigateUri from ResourceLookup.jl(...) plus mainWindow.DeviceId. It is now built on every visit to the tab, so that Uri constructor must not throw if the combined string isn't absolute. I'll pass UriKind.RelativeOrAbsolute. Tests should check three things. Selecting SecondTab shows the licence content. Selection changes from inner lists rebuild the window while SecondTab is selected. The button still opens it as a dialog.